The subgroup lookup is supposed to depend on the warehouse "talking code" setting (GestioneCodiceParlante). When the setting is 0, it should list only subgroups whose family, subfamily and group codes are all empty. For any other value, it should list only subgroups with all three codes filled in. Today the filter does not behave that way, so users see the wrong subgroups. The subfamily lookup has the same problem.

The query descriptor finds the CodFamMg54, CodSfamMg54 and CodGruppoMg55 children. It then adds three compare clauses against string.Empty. A setting of 0 uses NoContains and every other value uses Contains. Comparing "contains the empty string" is meaningless for this purpose: it is probably always true, or at least not equivalent to "is empty". NoContains against empty is likewise not a test for emptiness. The existing comment only restates which operator is chosen, not what the user should see. The intent is plainly emptiness versus non-emptiness, so I'm switching to Equal for the 0 case and Different otherwise, still against string.Empty.

I keep the branching as it is: 0 versus anything else, not 0 versus 1. I also rewrite the comment to describe the outcome. The same fix applies to the subfamily manager, which filters CodFamMg53 the same way. Other managers using this pattern still need a look. One edge case is NULL columns. Whether Equal against string.Empty matches NULL depends on how the query layer translates it, so that needs checking. A test should pin both branches. With setting 0, only rows with all three codes blank appear. With a non-zero value such as 2, only rows with all three filled appear. A partially filled row should appear in neither.